The project view model in NoRA.Helper still reads the project's connection state and alarm flags through its old names. The project object now reports these differently, so the view model no longer matches it. Its connected, alarm and other-event indicators need to keep reflecting the project's current state.

The refresh block in the view model copies state from m_IrasProj through the property setters, so each one raises PropertyChanged, and NotificationJump also writes back to the settings. It still reads IsConnected, IsAlarm and IsOtherEvent from the project. The project object now exposes Connected, HasUnacknowledgedPersistentAlarm and HasUnacknowledgedPermanentAlarm. The project list adapter already binds its lights to these same three members, so I map IsConnected to Connected, IsAlarm to the persistent-alarm flag and IsOtherEvent to the permanent-alarm flag. That keeps the detail view and the list in agreement.

I keep the view model's own property names so bindings elsewhere don't change. The UserSettings reads stay as they are. Url still throws when UserSettings is missing, and I'm not changing that here. Other callers of the old project members probably need the same update, and I still need to check them. A test should set each project flag and confirm the matching view-model property and its PropertyChanged event.